The Collect Point screen (Data > Collect Point) is new, and nothing yet checks that it writes rules the way the sell screen expects to read them. I want a test for a per-item rule on a brand. Saving with no items must be refused with the warning message. Once a brand item is added, one rule must be saved: its type, name, price, point and day-of-week flags go into CPoint, the brand goes into CPointD, and the current branch goes into CPointBranch. A wrong row here would quietly give customers the wrong points.

The form loads active branches into dtGBranch, and active product groups and brands into cbItemProductGroup and cbItemBrand. Only rows whose Status is NULL are picked, and the product group and brand lists each start with a "- ไม่ระบุ -" row whose ID is 0. So the test has to insert its brand, ID 3 named Acme, with a NULL Status before the form is shown, or it will not be offered. I build a fresh store database, load officer access level 1, and show the form. I open it through the message-box wrapper so I can capture the warnings without blocking.

The path I want to cover is the one where a rule cannot stand alone. I choose the second type (per item, which is Type 2), set the name and a point value, and untick Sunday. Then I save before adding any item. That should give exactly the "add at least one item" message. After that I pick brand 3, call AddItem and save again. I drive btSaveClick and AddItem directly rather than clicking buttons, so the test does not depend on layout. I don't set the price, so I expect the default of 100, stored as 100.0000.

To pin it down, dtGCPoint should hold one row. Rule 1 in CPoint should read as "2 Acme x2 100.0000 2.0000 11111100", which checks the type, name, price, point and the trimmed DayOfWeek flags together. CPointD for rule 1, PN 0 and Number 1, should carry BrandID 3. CPointBranch should hold myClass.BranchNumber, which probably means the current branch is ticked by default. That is worth confirming in the load code. The single captured message also shows that the second save raised no warning.